The sparse linear algebra code calls its array helpers through opaque names. A binary search over a sorted index range is DV.O, and a keyed sort that reorders a values array alongside its index array is DV.BB. Nobody reading a diagonal-multiply loop or a sparse dot product can tell what these calls do without looking them up. The call sites in the diagonal-times-matrix and diagonal-times-vector kernels, the sparse vectors and the sparse column matrix should read for what they do. Their behaviour, including the found/not-found result and the out position, must not change.

In this file, the diagonal-operand paths of the matrix-matrix and matrix-vector kernels all do the same thing. For each index i they search column i's row indexes in aRows, starting at aPointerB[i] and running for aPointerE[i] - aPointerB[i] entries, for the value i. If the diagonal entry is found, iptr indexes into a and its scaled value is added into c or y. If it is not found, that column or entry of y keeps only its beta-scaled value. The call that does this is DV.O, and the name says nothing about its purpose. The comments beside each call exist only to explain what the name should have said.

I want descriptive names on a helper class: BinarySearch for DV.O and SortByKeys for DV.BB. I also want AsSlice for the DV.V conversion used in a sparse vector. Renaming keeps every argument list the same: for the search, array, start, count, key and out position. So the semantics stay exactly as they are. That includes callers that rely on the out position being the insertion slot when the key is absent, such as the sparse vector's LookupIndex comment and the sparse dot products that restart the search from the returned position.

This can't stop at this file. The non-generic diagonal kernels, the sparse array operations, the sparse vector classes and the sparse column matrix's TryFindIndex, permutation re-sort and column GetValue also call DV.O and DV.BB, and all of them have to switch together or the build breaks. Whether DV itself stays or goes still needs a look across the project. Existing tests for diagonal-times-sparse products should still pass. Useful cases to pin down are a column with no diagonal entry, which must leave y[i] as beta*y[i], and a zero-length column range.